The audit-log viewer code that rebuilds pages for patient, medcomp, care plan, family history and order/result group records no longer builds. It still uses old names for data types, field types, care-plan kinds and item-group form types. It also passes the form-checked flag by `ref` to the IxdeLor reflection and group constructors. Those names and parameter conventions have changed in the shared code this file depends on. The viewer needs to compile against the current names and signatures, so that viewing an audit entry opens the same page and the same detail controls it did before.

This code picks what to rebuild from an audit log entry. It looks at `auditLog.dataType`: a patient record gets a `patPage`, a medcomp record gets a medcomp page, and anything else gets null. `initSub` adds the nested provider lists only for patients. `initCarePlan` finds every field of the care-plan field type, locates the matching `Callaren.CarePlan` control on the form, and pairs the pre and post `CarePlanData` lists. It then builds one audit-log control for each entry, chosen by the care-plan type. Family history uses only the first field of its type and builds reflection objects for the pre and post data. The itemized-group code picks the title and the order or result form type, and opens each item as an order or a lab result.

The breakage is about names, not logic. Several enums this file references now use different member names. `NORMETOAdmin.DataType` has `Patient`, `MedComp`, `OrderGroup` and `ResultGroup`. `Field.FieldType` has `planOfCare` and `familyHistory`. `Utilities.CarePlanType` drops the `CarePlan_` prefix, and the medical-reason kind is now just `Reason`. `ItemizedGroupForm.Settings.DataType` uses `Order` and `Result`. The IxdeLor `ObjectField.Group`, `ObjectReflection` and `ObjectReflection.Group` constructors now appear to take the form-checked flag as `out`. Other callers across the project are moving the same way, for example `getSubDataTypeListForFids` now takes `out dataTypeList`. So I match the names one for one and change `ref formChecked` to `out formChecked`.

I keep the mapping exactly as it is. Each old member maps to one new member, and the branch order stays put. I could add aliases or a translation layer in this file, but that would keep two vocabularies alive. The other callers are already moving to the new names directly.

The one real behavioural risk is the flag. The family-history code passes `formChecked` through `objReflPre`, `objReflPost` and `fhReflGroup` in turn. The comment there says this lets one flag collect the result for both sides. With `out`, every call must assign the flag, so each call overwrites what the previous one set, and the value after the group constructor is simply whatever the group reports. The care-plan loop behaves the same way: each group built inside the loop overwrites the flag from the last one. I still need to check whether the group constructors now fold their children's state into their own out value. If they do not, a check found on the pre side could be lost. That comment then has to be reworded or removed so it does not claim accumulation that no longer happens.

A few comments also still name `FamHistory_GF` and `CarePlan_GF`. I should update them while I am here so they match the new field type names. The user-facing strings "Order Group Edit" and "Result Group Edit" do not change. Unknown care-plan kinds still return false and stop the whole build.

To test this, I build the project first, which catches any rename I missed. Then I check these cases:
- A patient audit entry opens a `patPage` with provider sublists, and a medcomp entry opens a page without them.
- Each of the nine care-plan kinds produces its matching `_ALC` control.
- An order group opens with the order form type and `OrdersWindow_ALC` items, and a result group opens with the result form type and `LabResultDetail_ALC` items.
- For family history and care plans, the form-checked state after the reflections and groups are built matches what the viewer showed before the change.